Managed callers cannot create plotting objects themselves. There is no publish or preview engine, no standalone page info, and no plot info validator that checks a plot info. Plot configurations should be constructible and usable through the host's native plotting exports, so plotting workflows can run end to end from managed code.

Right now PlotConfig is a sealed class deriving from RXObject. It has only an internal constructor that takes an unmanaged pointer and an autoDelete flag, so it can only wrap pointers handed over by other code. I plan to add the new native-backed members in a separate source file, next to the other plotting wrappers that now call into PlottingNative. To do that, PlotConfig has to become a sealed partial class. That is less disruptive than growing this large region, and it matches how MaterialColor, RXClass and ObjectContextManager are being made partial.

I also import PlottingNative statically here, so that any calls made in this file can use the native entry points unqualified. The new constructors should pass autoDelete as true, because the managed object then owns what the host created. Tests should check that a PlotConfig still wraps existing pointers through the internal constructor, and that the partial parts compile together under one sealed declaration.